`ConfigInfo` is declared as a partial class split across two files. Part of it sits next to the logging types, and a comment there notes that some members were repeated in both places. This makes it unclear where a configuration member belongs and lets the two halves drift apart. I want one single, self-contained definition of `ConfigInfo`. I also want the `Normal` log kind removed from `LogType`.

Today this file declares `LogType` with `Normal = 0`, followed by `UserOperation = 0x10` and other members. After the `DelLogWriter` delegate it declares a partial `ConfigInfo`. That part holds `GetRunFilePath`, which replaces backslashes with "__^__", truncates to at most 150 characters and appends ".txt" under the given path. It also holds `CurFileRes`, `CloseApplications`, `EndExecuteCmds`, `CurrentFuncCode` and `LoadConfg`. `LoadConfg` copies `CurFileRes`, `Version`, `CloseApplications`, `IgnoreItems` and `EndExecuteCmds` from another instance, and it relies on `Version` and `IgnoreItems` from the other half. I am dropping this fragment and making the main `ConfigInfo` declaration non-partial. Simply deleting the duplicated members while keeping `partial` would leave the split, and the split is what invites the drift.

With the class no longer partial, every member from this fragment has to exist in the main file, or callers and JSON loading break. I still need to check that `GetRunFilePath` keeps its exact naming rule and that `LoadConfg` copies the same five fields. A test should check the run-file name for a long backslash path and check that a loaded config still fills `CloseApplications` and `EndExecuteCmds`. Removing `Normal` means every use of `LogType.Normal` must be updated. After that, `default(LogType)` has no named member, so switches over log types probably need a look.